Get Config only works when the reader's whole reply lands in a single receive event. On a real serial line a reply often arrives in several pieces. When that happens the form misreads it and the prefix, suffix and format controls are never filled. Opening with no port listed also goes wrong: it does not fail cleanly with "Open Fail" and leave Open enabled for another try. Both paths should behave correctly, and the tests should prove it. The tests need to reproduce a reply that arrives in pieces and an open with an empty port list.

Today the test constructor launches socat with the cardreader stand-in behind a pty linked at /dev/ttyUSB9. It waits for the link to appear, and Dispose kills the process. The device field is readonly and set up inline, so a test cannot restart the stand-in with different behaviour. On the form side, SerialPortOnDataReceived takes whatever BytesToRead reports at that moment and treats it as the entire reply. If a configuration report arrives split across events, the handler parses a fragment. The form also sets PortName before the try block, so an empty port name probably throws outside the handler that logs "Open Fail".

The form will keep partial bytes until the reply is complete. That means at least the four header bytes, and all 28 bytes when byte 3 is 1. I prefer this to a sleep or a read timeout, which would only make a split less likely rather than handle it. Moving the PortName and BaudRate assignments inside the try routes the empty-name case into the existing failure path. Received data also goes through BeginInvoke rather than Invoke, and the header comment needs to say so.

For the tests, I'll pull the launch into a StartDevice helper that takes an optional split count, and a StopDevice helper that Dispose also uses. The split count is passed to the stand-in through its environment, and the stand-in will need to honour it. Before restarting, StartDevice deletes the old link. Otherwise the File.Exists wait could pass straight away on the stale path, before the new socat is ready. To make the restart possible, device must stop being readonly.

The theory should cover split 2, where even the header is incomplete in the first event, and split 10, where the header has arrived but the 28-byte report has not. The test first sets the suffix to 0 and the prefix box to "X", then runs Get Config. It must show the prefix cleared (ignoring trailing NULs) and the suffix back at 1, which proves the whole report was parsed. The no-port test clears the port list and clicks Open through BeginInvoke, because the message box blocks the UI thread. It waits for a second open form, closes that form, waits for "Open Fail" in the log, and checks that Open is still enabled.